The setup container code uses package state names that are shifted by one step against the container schema and the ref-counter names. For example, the state called Deployed feeds the "available" counter and Running stands for activated. This makes the ref-counting and the choice of current version hard to trust.

Several writes to the target container are also wrong. The content type is wrong, and feature packages get no feature relationship. Relationship cleanup deletes from the wrong object. Rewriting the inventory can leave stale XML behind. The states, counters and container output should all match the schema.

Today the ref-counter logic works with a PackageState enum whose members do not line up with the XML schema or with the counter methods. Staying in the state Available increments nothing. Moving to Deployed calls IncrementRefCounterAvailable, Activated calls IncrementRefCounterDeployed, and Running calls IncrementRefCounterActivated. The same offset runs through the setupPackages dictionary, the counterType switch, the duplicate-version check and the loop that picks the current version. The schema's PackageStateType uses notavailable, deployed and activated, with aliases such as notinstalled, installed and missing. So I am moving the enum to NotAvailable, Available, Deployed and Activated so that each state matches the counter of the same name.

I am renaming rather than adding a mapping layer. A translation table would keep the confusing names alive and leave every case label needing a mental shift. The rename has to land in the enum definition as well, and probably in every other caller of PackageState. Each transition keeps its exact behaviour, only under new labels. The old Available-to-Running branch becomes NotAvailable-to-Activated, and it still raises both the activated ref counter and the uninstall counter that GetUninstallPackageList reads. The inner switches keep the same pairs of increment and decrement calls. The current-version loop still breaks early on an active version, which is now Deployed or Activated instead of Activated or Running. I am updating the comments to use the new names so they stop describing the old offset.

The other fixes are smaller but real. UnpackContainerAssemblyLoader should go through GUIDomainAssemblyLoader, which has to exist with the same ContainerAssemblyAccess entry point. The template version in the new inventory now names XML.VersionType explicitly, because the XML namespace now defines its own SetupContainerInventory and related types and the short name is probably ambiguous. The package ContentType written to the target container should be ContainerContentTypes.SetupContainer, not the target member. In the relationship cleanup, the loop over partToDelete calls DeleteRelationship on sourceContainer. The relationships being collected belong to relationToDelete, so that is the object the call should target.

For feature packages, the content part gets only the generic data relationship today. I am adding a second relationship of the feature+octet-stream type when the inventory entry has IsFeature set. GetInventoryPackage has to return a non-null entry for every packagePartUri that reaches this point, and that still needs a look. A package missing from the inventory would otherwise throw.

The inventory and properties rewrites have a truncation problem. The comments say the stream keeps its old tail, and in the inventory case the new XML lands after the old content because deserializing leaves the position at the end. I am relying on XMLHelper.SerializeToStream writing from position zero and cutting the stream to the new length. That helper has to be changed to do this, so both call sites hold exactly one document. I am rewriting those comments to state the new contract instead of warning about the old one.

Tests should pin down each ref-counter transition under the new names. One case to cover is that NotAvailable to Activated raises the uninstall counter and leaving Activated does not lower it. Tests should also check that the current-version choice prefers a Deployed or Activated version over a higher inactive one. A rewrite with a shorter inventory or properties document should read back as valid XML. The target container's content type should be SetupContainer. A feature package should carry both relationships and a non-feature package only the data one. Relationship cleanup should actually remove the collected relationships.